When a saved report table number is past the end of the current table list, the report window for building points should still open, and it should open on the first table. This happens because an HP layer without points shares the settings of building points but lists 7 tables. A saved index that does not fit the list should not break the window or leave it with no valid selection.

Building points and an HP layer without points share one report config, reached through GetRpSysConfig, and its ThisCfg.m_iRpCurrentTable stores the last table the user picked. The HP list has 7 tables. The building-points list has 5 entries in comboBoxTableType. So a number saved while the longer list was open can be out of range for the shorter one. Setting SelectedIndex to such a value on a combo box would probably throw or leave the selection undefined. The window's load code probably needs to check the stored value against Items.Count and fall back to 0 when it does not fit. I still need to confirm where it applies m_iRpCurrentTable.

Clamping to the last entry is another option. Falling back to the first table seems more predictable, though, because the saved number means a different table in the other list anyway. The test sets m_iRpCurrentTable to 7 for config 11 on a project with one point, opens the window through WithReport, and checks two things: the list has 5 items and SelectedIndex is 0.